The payment provider's cash-ledger upload still calls the old BEDI upload entry point, `BEDIFileUpload.Run` from `TORDEREL.BEDI.FILEUPLOAD`. The BEDI component now offers its upload through `FileUploadStarter` in `TORDEREL.BEDI`. The provider should use that entry point, so exports still reach BEDI and are still reported as transferred or failed.

`UploadFile` creates a `BEDIFileUpload` and calls `Run`. It passes the consultant and client of the `CashLedgerModel` as strings, the file's full path, and further arguments ending in empty strings. Any return code other than -1 counts as a successful transfer. The BEDI component now lives in `TORDEREL.BEDI`, and its upload entry is `FileUploadStarter.DoRDSZipFileToBEDI`. So I am switching the using directive, the type and the method name. A wrapper around the new type inside the provider would only hide a plain rename, so I am not adding one.

I am keeping the argument list and the -1 check unchanged. I still need to confirm that `DoRDSZipFileToBEDI` takes its parameters in the same order as `Run` and keeps -1 as its only failure code; otherwise the comment and the return value would be wrong. The comment on the component's error texts says `FileUploadStarter` shows failures to the user in a message box. So this call can probably block on a dialog, and the caller should tolerate that. A test should pin down that -1 maps to false and every other code maps to true.